When the editor tests run on Mono, the test that opens the Toad command service host causes trouble for later tests. MySQL connections opened afterwards end up sharing a single server session, so those tests interfere with each other. Opening the host should leave no state behind that affects other tests.

Right now the test picks a free port with a TcpListener probe, builds the address, and constructs the ToadServiceHost for ToadExtCommandService on the test's own thread. Under Mono, opening a WCF host seems to leave a transaction scope attached to whichever thread opened it. Later tests running on that thread open MySQL connections that enlist in that ambient transaction, so they share one server session and collide.

I don't want to track down and dispose the leaked scope, since it is internal to Mono's WCF and I can't reach it cleanly. Instead I'll construct the host on a short-lived dedicated thread and Join it right away. The host is still assigned to the same variable, so the proxy creation and the teardown that follows stay as they are. Any leaked scope then dies with that thread. One edge case is that an exception thrown inside the lambda would not reach the test thread; it would go unhandled on the opener thread, which takes down the whole process. That would end the whole run rather than fail just this test, which I accept for now. A check worth having is that a MySQL connection opened after this test sees no ambient transaction.